The invoice-reporting code that talks to the GALREFEN service no longer builds against the current shared Jalsanex and RalbeRio libraries. Several enum members it uses have been renamed, and some types now live in other namespaces: the invoice state and status values, the XML version values, the payment-mode values and the EDI manager id. The file needs to compile again with exactly the same behaviour as before. That covers the mapping of service results to user-visible states, which XML generator is used for each version, the error rows written to the database, and when the customer PDF email is sent.

This file turns the Jalsanex processing status into a user-facing GALREFENState. It picks an invoice XML generator from GALREFENVersion. It stores GALREFENInvoiceStatus and state values into SQL parameters as integers, and it decides whether to email the invoice PDF. Every one of those spots names enum members that the shared libraries no longer expose under the old names. The state values NotSet, Registered and BusinessError, the version values Version11/20/30, and the invoice status values ProcessError, NetworkError and Save are all gone. RalbeRio.Invoice.TransactionTypes and Jalsanex.GALREFEN.EDIManagerId are also no longer where the code expects them.

The cause is a library-side rename, so the fix is a mechanical retarget with no logic change. NotSet becomes Initial, Registered becomes Okay and BusinessError becomes Failed. Version11 becomes Ver11, with Ver20 and Ver30 following the same pattern. ProcessError becomes Error, NetworkError becomes Aborted and Save becomes Saved. Cash and Transfer now come from Jalsanex.Util.PaymentMode.Mode, and the e-invoice check uses Jalsanex.Util.EDIManagerId.Value.NAVHashed. I prefer renaming at each use site over adding local shim constants or aliases for the old member names. Shims would hide the new vocabulary and leave two names for one concept in a file that already mixes several enums. The new using lines add aliases for Db and EmailTemplateMerger and import the RalbeRio.Notification namespace. Those are probably needed because other code in the file resolves to types that moved.

The real risk is the integer values. @GALREFENStatus and @State are written as (int) casts, and the stored transactionTypeId and edimanagerId are compared as ints. So each renamed member has to keep the numeric value its predecessor had, or existing rows will be misread. I still need to check each pair in the libraries, and Aborted versus NetworkError and NAVHashed versus EInvoice deserve particular care. The transaction type default of Cash and the Transfer comparison now come from the same PaymentMode enum, which keeps them consistent with each other. Their values still have to match what the database stores.

Behaviour has to stay the same in these places. The status switch still sends AmountLimit, Proceed, TaxNumberConfig and InvoiceFileConfig to the accepted state, now called Okay. The email switch still fires for Okay, Warning and Info. The lock-release switch still re-queries info for Error, Aborted, NotSet, Received, Processing and Saved, and it falls back to Aborted when GetInvoiceInfo fails. The notification-level switch maps Initial with SendError to TechnicalError, Okay to Okay and Failed to BusinessError. Some nearby comments still name the old values, for example "keep State NotSet" and "Registered, Warning or Info". Those need a look so they describe the code accurately.

Other files move to the same renamed members: SubmitDeclarationStage, BankTransferDetailLineType, RecResults, the voucher types and the GALREFEN V30 types. That work is separate from this file. Other callers in the project that reference the old GALREFEN names probably need the same treatment, and a full solution build will list them.

Tests should pin down the status-to-state mapping for every listed Jalsanex status. They should check that unlisted statuses stay at Initial, that the version switch picks the 1.1, 2.0 and 3.0 managers, and that SendInvoicePdf skips non-transfer and non-NAVHashed invoices. They should also assert the exact integers written for the Error, Aborted and error-state parameters, so any numeric drift from the rename shows up.